When a WUP frame is exported flipped, the cutout layer depth for outer layers keeps the same sign as in a normal export. Inner holes already reverse their sign when flipped. The cut therefore comes out on the wrong side of the part. Flipped exports should mirror the cut depth direction for cutout layers, the same way they do for holes.

Right now the sign of tz for a cutout layer comes only from the layer type. `layerCoordModifier` is -1 for `LayerType.Outer` and +1 otherwise. That value is multiplied into the depth, which is `layerTrimCurves.Depth` plus `cutoutsTc.CutLineDepthOffset`, converted from feet to mm. `frame.ExportFlipped` is ignored here. Since inner holes reverse their sign on a flipped export, this path is the inconsistent one, and a flipped part's cutouts probably cut into the wrong face.

The fix is to start from the layer-type modifier and then negate it when `frame.ExportFlipped` is set. I keep it as a multiply-by-minus-one on the existing variable rather than writing a four-way conditional. That way the layer-type rule stays intact and the flip reads as a separate, orthogonal step. I'll also extend the comment so it mentions the flip.

A test should cover all four combinations of Outer versus non-Outer and flipped versus not flipped. Using the comment's example of depth 0.05 and offset 0.01, it should assert the sign and the mm magnitude of tz. I still need to check whether other cutout paths in this file apply the same flip logic.